The screen form still hardcodes magic values. The mouse-move handler compares the quit mode against a bare 0, and reactivation reloads the config preset by a literal "Astral Screen" string. Both should refer to the named values so the meaning is clear and stays consistent with the rest of the app.

Today chartView_MouseMove bails out unless AppMode is Normal and QuitMode equals 0. That 0 probably corresponds to the enum member for "quit on any key or mouse", but the literal hides that and would silently break if the enum were reordered. Likewise the activation handler calls Config.Instance.Load("Astral Screen") with a string that likely duplicates the preset name used elsewhere. If the name changed in one place, the screen would load the wrong or a missing preset.

I'll compare against QuitMode.AnyKeyOrMouse and load MainForm.ConfigPreset, which keeps a single source of truth in MainForm. I still need to check that AnyKeyOrMouse is the member with value 0, so behaviour stays identical. I also need to confirm that ConfigPreset holds the same preset name. Other callers that use the literal string or compare quit mode to numbers should get the same treatment. Behaviour should not change. A test should confirm that mouse motion still exits only in AnyKeyOrMouse mode, and that activation loads the expected preset.